The field map is missing several things crews need, and the sync button has a new icon that the tests do not yet tap. When a route is optimised from the job list, the job list map should show the planned route, its distance and the "route has been planned" message. Identifying on a job map should only return features from the layers the user chose under Layers. A user should be able to add a point asset on the map and have it uploaded on sync. Inspect should identify the tapped asset and show its hierarchy.

The map tests currently check the job list map by matching the whole status text "[map] no viewpoint, 6 graphics". Once an optimised route can be drawn on that map, the text before the graphics count is no longer fixed. It probably carries viewpoint or route state. So I will match only " 6 graphics" in the plain case. That keeps the check on what the test cares about, which is that the six job graphics are there, without tying it to a viewpoint message that now legitimately varies.

For the route, the test sets a location, then taps Reroute and Optimise. The plan is polled every 5 s, so the test sleeps 6000 ms before opening the map. I don't like a fixed sleep because it slows the suite and could be flaky. A short wait loop would be an alternative, but the polling interval is what the app defines, so one interval plus a margin is the simplest honest wait. The test should check three things: the "The route has been planned." text, the "0.80 km" distance, and "7 graphics", meaning one extra graphic for the route line on top of the six.

Layer filtering needs its own test. Opening Layers from P-001 must list rows such as Conductor. After toggling Snail Trail, Electrical, Land and Pole and closing, tapping near -38.204,146.518 should report "P-002 Pole" but not L-001. That proves identify respects the chosen layers rather than hitting everything under the tap. The asset-adding test reuses the same layer selection, because Add asset probably depends on an active editable layer. It taps Point, taps the map and OK, and expects "6 graphics". It then saves, closes and syncs. To find the new asset in the store, I pick the one whose AssetId has no hyphen, since the seeded ids like P-001 do. I check AssetClassId 10 and a Wkt starting "POINT (1631014". That pins down that the geometry is stored in projected coordinates, not the raw latitude and longitude tapped.

The inspection test opens J1004 and P-003 and sets layers. Tapping Inspect must show a Condition button. Tapping the map near the pole must identify "Pole P-003". Hierarchy must then list P-002 and P-003 rows, which checks that the panel walks related assets and does not stop at the single one tapped.

Finally, the sync control after "Save and close" now uses a different icon, so every test that syncs has to tap icon-F04E6 instead of icon-F0156. That includes the defect-location test here and the signature and picture upload tests elsewhere. I need to search the whole test project for any remaining icon-F0156 taps. Otherwise those tests will fail to reach sync and their store assertions will break in confusing ways.